In the equipment code, the helper that works out how much a sub-option moves per enhancement step is named GetSubOpt1Val, and its doc comment says it returns "the opt1 value". Both are misleading: the same helper is used for all three sub-option slots, and it returns a step amount, not a stored value. The name and comment should say what the helper really does, without changing any results. Separately, GetEnhancedValue has a redundant cast and a throwaway temporary, and it should be tidied up with its behaviour unchanged.

GetEnhancedValue divides enhanceLevel by 10.0f to get a percentage, then adds percent × baseVal to baseVal. It first casts enhanceLevel to float and holds the result in enhanceBaseVal before returning it. The cast does nothing, because dividing an int by a float literal already gives float division. The temporary only adds noise. I can drop the cast and return the expression directly, and the arithmetic stays the same, so level 3 on base 50 still gives 65 as the comment says.

The bigger problem is naming. The enhancement routine calls GetSubOpt1Val three times, once each for subOption1, subOption2 and subOption3. Each time it passes mainOption1.value as baseVal and adds the result times signState to that slot's value, and after the third call it writes the equipment back through GetJsonData. The "Opt1" in the name makes it look as if the helper only serves the first slot. It actually computes the increment for any slot. The nearby comment already explains that ATK and DEF scale off mainOption1 even for slots 2 and 3. With the current name, a reader could easily think slots 2 and 3 need their own helpers, or that the first slot's data is being passed to the others by mistake.

I'm renaming it GetSubOptStep, because "step" fits how the result is used: a per-enhancement delta that is added or subtracted through signState. I'm keeping the signature the same, and I'm not splitting it per slot, because the option lookup does not depend on which slot is asking. The returns tag in the doc comment changes to match. The summary line "Gets the option sheet value" stays as it is.

The method has no access modifier, so it is private to the class. The three calls in the enhancement routine are the callers I know of. A project-wide search is still worth doing in case another class refers to it in some other way. Behaviour should be identical. A test can check that GetEnhancedValue(50, 3) returns 65 and that level 0 returns the base. It can also check that enhancing an item still changes each sub-option by the same step as before, including that a None option keeps a step of 0 and stays unchanged.